The minimap symbol code, like several other gameplay scripts, is cluttered with redundant casts and needless conversions. This makes simple logic harder to read and review. It should be written in plain, idiomatic Unity C# with exactly the same runtime behaviour.

In `Update`, `MinimapSymbol` guards on `(Object) this.linkedGameObject != (Object) null`. It then sets `anchoredPosition` by building a `Vector3` with z of 0 and casting it to `Vector2`. Neither step needs the extra syntax. `linkedGameObject` exposes `.transform`, so it is probably a `GameObject` or component, which derives from `UnityEngine.Object`. That means the plain `!=` still resolves to Unity's overloaded operator. This matters most: a destroyed linked object must still compare equal to null, so the symbol stops tracking it, rather than throwing on `.transform`. Building a `Vector2(mapX, height - mapY)` directly gives the same x and y, because the `Vector3` conversion only dropped a zero z.

The same tidy-up belongs in other scripts. `kart.forward` is rebuilt component by component in `Roomba` and `Missile`, and `cam.transform.position` in `LockOnSystem`. `ScreenManager` has two redundant `GetComponent<Player>()` calls, and `LockOnSystem` has a fully qualified `PlayerInput`. `LockOnSystem` probably needs a `UnityEngine.InputSystem` using directive for the short name. A test should check that symbols land at the same map coordinates, and that destroying a linked object still skips the update cleanly.